The test classes are named after the numbered "jobs" of an old work plan, as JobStageTests and JobTitleTests, and their header comments still list job numbers. That plan no longer guides anyone. The names and comments should describe what the tests cover, the stages and the title side, so readers are not pointed at a plan that is gone.

StageRuleTests builds each stage through a Stage helper. The helper passes a new Game to JobStageTests.Run, which pages through the START tutorial, if the stage has one, until the robot runs. The file also checks the tutor text against JobStageTests.Txt("FIRSTVAR", name). The "Job" prefix only refers to a list of job numbers in the header comments, and those numbers mean nothing now. So I am renaming the classes to StageTests and TitleTests and rewriting their headers to say what they exercise. A type alias or a leftover wrapper class would keep the stale name around, so a plain rename is better.

Because these are static members used across test classes, every caller has to follow. That means both uses here, the Stage0006 run in the camera test, and the title-rules file's Selected(), which forwards to TitleTests.Selected(). I also want to reword the other comments that still lean on the old plan: the title-rules header and the licence-agreement note in the example builder. Nothing about behaviour changes, so the existing tests only need to compile and pass as before. A search for "Job" in the tests afterwards should find nothing.